On launch, the female character on the main panel does not show her clothes properly. Her saved outfit, such as a dress she had on in the last session, should be drawn with the female artwork, whichever gender panel was opened last. Startup should also not play the button animation meant for a player switching gender. Today a returning player sees her dressed character come back wrong.

During init, `SelectClothType` runs once for `Gender.FEMALE` and then for `Gender.MALE`, so `selectedGender` ends up as MALE. After that, `InitFemaleCloth` and the code that refreshes `femaleCloth[type]` and `female1Cloth[type]` call `AtlasManager.instance.GetAtlas(selectedGender, type)`. That means female cloth sprites, both `info.IconPath` and `info.IconPath2`, are looked up in the male atlas whenever male is the current selection. The female slots only ever belong to the female figure, so the atlas should be fixed to `Gender.FEMALE` and not follow the selection. I will not try to juggle `selectedGender` around the call, because that is fragile and would still break if the female cloth is refreshed while the male panel is active.

I also want to clear `btnTween` between the two startup `SelectClothType` calls. The second call is probably only setting up the initial state and should not animate the gender buttons. I still need to check where `btnTween` is set back to true and how `SelectClothType` reads it. A test should start the game, dress the female in a dress, quit, restart, and check that the female dress image's sprite name is the female dress sprite, for example "F_Dress_11011". It should also check that the shirt slot is hidden.